Battle tests are flaky. The defender's hero leaves its hall and duels the attacker's hero, and because the two heroes are equal the result can go either way. These tests need a server whose data keeps the defender's hero at home, so that each battle pits the base against the army the test drops. The WithoutWelcomeScreen setup should keep working.

WithoutWelcomeScreen already builds a private copy of the game data. It puts it in a temp folder under "solmevio-tests" named by a fresh GUID, copies the GameSettings and Lokaki files in from GameData.FindResources(), writes a ServerDefsOverride.xml that switches WelcomeScreenEnabled off, and passes that folder to TestServer.Start. BattleTests now needs the same thing with HeroDefenderEnabled set to false. Duplicating the copy loop would be wasteful, so I'm moving it into TestServer as a helper that takes the Def lines, wraps them in the ServerDefsOverride element and returns the folder. WithoutWelcomeScreen then becomes a single call.

In BattleTests I'll build the data once per test instance, in a field. The constructor passes it to Start, and so do the BOSS and DOUBLE_XP event tests, which take the event argument after it. Otherwise those two tests would start a server on the stock data and get the duel back. Each call copies into a new GUID folder, so parallel tests don't share files. The tests should show battles that no longer depend on a hero duel, and a welcome screen that stays off.